The local Firebird server setup now changes the shared test POS.FDB schema to add archive support. When several test classes run setup against that same database at once, one of them can see the schema half changed, and tests fail at random. Setup against the shared database has to run for one test class at a time so every test starts from a fully prepared schema. The P5 server tests should stop sharing that database.

Right now the LegacyServer helper writes a PELRAVEL.DAT that points DB at the shared POS.FDB under TestStore.FirebirdDirectory. It then calls LocalFirebirdServerSetupService.CompleteAsync directly. xUnit runs test classes in parallel. Setup now alters POS.FDB's schema for archive support, so two classes that reach CompleteAsync together can race: one changes the schema while another reads or changes it. Each test class builds its own LegacyServer, so the guard has to be static. I'll add a static SemaphoreSlim(1, 1) and wrap only the CompleteAsync call in WaitAsync with a try/finally Release. A throwing setup must not leave the gate held and hang every later class. The result moves out to a variable declared before the try. InitializeAsync and the DAT write stay outside the gate, since they use per-provider data and don't touch the shared schema.

A static lock only works inside one process. The P5 ServerFixture runs in another test project, so it can't share the gate. Instead it gets its own database: a per-run Main path named with a fresh Guid, created from main.sql and main-restaurant.sql. PELRAVEL.DAT, the setup profile, ExecuteAsync and SetupTests all point at Main instead of POS.FDB. Running the suite in parallel should show no schema errors from setup, and tests in different classes should each see the full archive schema.